The support window has no scene set up, so opening it cannot produce the support mail with the log summary and the mail format text. The log rotation, the read-back into that mail, text compression and object pooling also have no tests, so regressions there go unnoticed. I want the support window available as a scene that uses the mail format data. I also want those behaviours pinned by tests, because support reports depend on them.

The scene table registers Launch and the lobby scenes, but nothing for the support window. I'll add a framework part to the scene table that registers "SupportPoupWindow". It builds an inactive root with a SupportPoupWindow component whose TextFormat comes from "Datas/SupportMailFormat". Keeping this in its own partial file, called from the same registration spot as RegisterLobby, matches how the lobby is split out. The odd spelling of the name is unclear, but the component already uses it, so the key should match.

The tests go in FrameworkTests. For logging, I fill the temp error log with FILE_SIZE_LIMIT characters plus a newline, then write an info, a warning and an exception. The file should start over and hold only those three lines. Each line, after a timestamp the length of "yyyy-MM-dd HH:mm:ss", should read ",level,tag,message", and the exception line should carry only its message. Then I run ApplicationDataLoader.Reset and read the file at AppLogger.ReadLast. It should contain the last log line and "Free Hearts\t5", which probably comes from the mail format filled with player data. Whether Reset really writes that file still needs a look. The second test round-trips mixed katakana and ASCII text through the compression helpers. It also checks the pool: once the activator is set up, a returned ReusableList comes back cleared, the next Obtain gives that same instance, and the one after that gives a new one.